The remaining-days figure for the licence periods is computed against today's system date only. The date of the last program run is stored in the user data, but it is overwritten with today's date on every load, even when that date is earlier. I want that stored date to only ever move forward, and I want the day count to be measured from whichever is later, today or the last run.

When the user data loads, User.LastDatum is set to MibelixProcs.TodayHbci() without any condition, so an earlier system date simply replaces a later recorded one. RestTage is static and subtracts the start date from DateTime.Today alone, so it never looks at LastDatum. I plan to change the load so LastDatum only advances, using a string comparison of the "yyyyMMdd" values, which sorts the same way as the dates. When it does advance, I call SaveUser(true, false) so the new value persists right away and not only when something else saves.

RestTage has to become an instance method so it can read User. It parses LastDatum and falls back to DateTime.Today when that parse gives something earlier. An unreadable LastDatum probably parses to DateTime.MinValue and so loses to today, though that still needs a look in ConvHbci2Date. The checks for a MinValue start and for a future start now compare against that later date. Callers of RestTage are probably all inside the same class, but I still need to check that none of them uses it as static. A test should pin three cases: with no LastDatum set, a start 10 days back and a 30-day period give 20; with LastDatum 25 days ahead, the result is 0; with LastDatum 3 days back, the result is 20 again.